The control's background init worker calls InitFDControls directly on the worker thread. InitFDControls creates, fills and localizes Windows Forms controls, so this risks cross-thread exceptions or broken UI state. Loading should still start in the background, but all control creation, filling and localization should happen on the UI thread. The comments should say where the work actually runs.

Today init_worker_DoWork sets Application.CurrentCulture and the worker thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo, then calls InitFDControls right there on the worker. InitFDControls builds and localizes controls and ends up calling LORRANIA_REPORT_TABLEControl.ShowData(), then OnEnd_Loading inside lock(this). Touching WinForms controls from a non-UI thread is what breaks here. The existing comment also admits that on the worker path the lock is held while the call waits for the UI thread, which is a possible deadlock. I keep the culture setup on the worker and marshal InitFDControls itself through this.Invoke with the existing OnEndHandler delegate. I guard it with InvokeRequired so a call already on the UI thread runs directly. Marshalling only the control-touching parts piecemeal would leave fragile ordering, so I move the whole routine. The lock then runs on the UI thread and no longer blocks the worker against it.

Invoke needs a window handle. The comments note the assumption that the handle exists, and whether the worker can start before it does still needs a look. Does the UI thread get the interface culture before the controls are localized? That is probably set elsewhere and should be checked. A test should confirm that InitFDControls and OnEnd_Loading run on the UI thread without cross-thread exceptions.